A leftover QR scan from an earlier payment prompt can immediately release the next "Просканируйте QR код..." wait. The payment then proceeds with a stale code instead of the one the cashier scans now. Each prompt should wait for a fresh scan, and the plugin should release the wait handle when it is disposed.

In CollectData the scanner emulation clears _keyboardListener and subscribes ChangeCurrentQr, and the thread then blocks on _qrReceived. That event stays signalled if a scan arrived after an earlier wait had already ended, for example after a timeout. The next wait then returns at once. Clearing the listener removes typed text but does not touch the event's state. So I reset _qrReceived right after clearing the listener and before subscribing. A scan that arrives after the reset still signals normally. I reset here rather than after each wait because a late keystroke can land after any cleanup, so only a reset at the start of the next wait is reliable. Dispose is currently empty, so it should dispose _qrReceived.

The other QR waits in the project need the same reset, and the other plugin's Dispose must release its handle too. A test should signal the event, start a new collection with no scan, and expect it to time out rather than succeed.